When an icon contains an image whose byte size is not a multiple of four, the generated .res file puts the next resource header straight after the data, off a DWORD boundary. Resource readers expect DWORD-aligned headers, so the following icon images and the group icon can be read wrongly. Every header should begin on a four-byte boundary.

Right now the icon resource generator writes each image's RESOURCEHEADER with WriteRESOURCEHEADER, copies icoHeader.DataSize bytes of image data, then writes the next header. The group header is written the same way after the loop. In the .res format each header has to start DWORD-aligned. Here an odd-sized image, say 17 bytes, leaves the stream at a position like 81. The next header then starts misaligned, and the same happens to the group header.

My fix is to pad outputResBuffer to the next multiple of four just before each header, using PadBytes with (4 - Position % 4) % 4. The second modulo makes the pad zero when the stream is already aligned, so files that work today stay the same. I pad before the header, not after the data, so the group header is covered as well. For the test I build an icon with images of 17 and 16 bytes. I check that the second RT_ICON header sits at 84 and the RT_GROUP_ICON header at 132, by reading the type word 10 bytes into each.